The setup program's status reporting runs through two separate helpers that do the same job: one passes progress messages to the window, the other passes final success or failure messages, and both echo the text to the console. The two should become one path, so that every status the window shows, whether progress or outcome, also reaches the console in the same way. The UI test that waits for the close button should stay reliable.

Right now `Program` has `Report(SetupProgressWindow, string)`, which calls `window.Report` and then `SetupConsole.WriteLine`. It also has `Finish(Action<string>, string)`, which does the same thing through whatever delegate it is given. `Finish` already covers `Report`: passing `window.Report` as the delegate gives identical behaviour. So I'll remove `Report` and rename `Finish` to `Show`, because it now handles progress as well as completion. I'll add a short doc comment saying that every status the window shows also goes to the console. Each call site, meaning the installer launch, the missing-file failure, the `Win32Exception` failure, the successful start and the device-discovery message, then uses a single helper, and the window update still happens before the console write. I chose one delegate-based helper over a window-based one because the outcome calls need to choose between `Fail` and `Complete`.

In the setup test, the poll loop currently looks up the button outside the UI thread. It then makes three separate `Invoke` calls: one to check `Visible`, one to collect texts and the `AutoScroll` state, and one to click. That means the form can change between calls. I'll fold all of it into one `Invoke` that returns null while the button is hidden, so the test reads the texts and clicks in a single atomic step. The test should still confirm that the final message appears in the window texts and that the main thread joins after the click.